The CytoScan copy-number overlap export breaks depending on how the report script is set up. With the usual table columns the row buffer is too small for the cells actually written, so the export throws IndexOutOfRange. When the script has no header parameter columns, the header line still gains an empty column, which pushes every later title one cell to the right of its data. Every title should sit over its own cell, and the export should run whatever the script's column setup.

Right now `totalOutputFields` is `CommonColumns.Count() + TableColumns.Count() + HeaderParamColumns.Count() + 14`. Yet the comment above it says PostValues writes more fixed cells than 14. It lists filename, gene, chromosome, start, end, boundary size, CN state, segment ID, segment start, end, size and overlap, plus the seven cells from LOH to gene symbol, which is 19. Those fixed cells don't depend on the common or table column counts, so tying the array size to those counts is wrong. Too few columns overflows the array, and an extra table column probably only pads rows with empty trailing cells. I'll size it as `HeaderParamColumns.Count() + 19`, one slot per header title. The sibling gene report export has the same problem, and I'm fixing it there the same way with its 8 fixed cells.

In the header builder, `headerParams` is joined with trailing tabs, trimmed, and passed as its own element to `String.Join`. When it is empty it still produces a separator, so an empty column appears after "Percent Gene Overlap". Instead I'll put a tab in front of each name and append the string to "Percent Gene Overlap". No header columns then adds nothing, and N columns add exactly N. A test should run the overlap script with its header columns stripped and a second table column added, then check that the header and the first data row line up cell for cell.